The helper that reads system details through WMI (antivirus products, operating system, video controllers) creates searchers and result collections and never releases them. That leaves COM objects and native handles waiting for the finalizer on every call. In a long-running webservice this can pile up. These queries should release their WMI resources promptly, with no change to what they return.

Today the antivirus lookup keeps a ManagementObjectSearcher and the collection returned by Get() in plain locals. The operating-system lookup builds a searcher inline inside a foreach. The video-controller lookup keeps the searcher but enumerates searcher.Get() directly. In every case the searcher and the ManagementObjectCollection are IDisposable and are left for the GC. The collection wraps a COM enumerator, so relying on finalization is wasteful in a service that answers many requests.

I'll declare the searcher and the collection with using declarations. For the OS and GPU methods I'll pull Get() out into a named local first, so the collection itself gets disposed and not just the temporary. Using declarations keep the existing try blocks and early returns as they are. Everything is still disposed when an exception fires partway through the loop, and the partial GPU list is still returned. The Win32_Processor queries and the registry key opens elsewhere have the same problem and get the same treatment. A test should confirm the returned strings are unchanged, including an empty result and a mid-loop exception.